A loader test that draws the enterprise display model and then switches on edit-set mode declares two local variables it never reads: the active document's connection and the AutoCAD Map "PIPE" layer. They also pull in two namespace imports used for nothing else. This dead setup makes the test harder to read and adds a needless lookup that can fail. The test should keep only what it actually uses.

The test runs NEW and MAPDBCONNECT, takes the active CAD document, and casts the loader's enterprise application. It then stores `enterprise.Documents.Active.Connection` in a local `water` of type `TBConnection`, which nothing reads. After `DrawMapToDwg`, it finds `pipes` with `AcMapMap.GetMap(drawing.Database).GetLayers()...Single(l => l.Name == "PIPE")`, and nothing reads that either. The `Single` call is not harmless: it throws if no layer, or more than one layer, is named "PIPE". So the test has a hidden precondition that has nothing to do with what it checks. I am dropping both locals.

Once they are gone, the `Autodesk.AutoCAD.DatabaseServices` and `Autodesk.Gis.Map.Platform` imports are probably unused and can go too. I still need to confirm nothing else in the file relies on them, for example `AcMapMap` or `Database` types used elsewhere, by compiling. `System.Linq` may still be needed by other code, so I am leaving it. Which parts of the setup have side effects is not settled by what stays in the test. The drawing template, display model generation, connecting the map, and the IMEDITSETMODE assertion all remain, so the test checks the same thing, just without the unrelated layer lookup.